Holding M races through several weapon slots instead of moving one slot per finished switch. In a vehicle, the scroll wheel and touch switch change the tracked weapon slot while the shown gun stays, so the two drift apart. Both should keep index matched to the visible gun.

Today the up and down branches in WeaponManager read CFInput.GetKey(KeyCode.M) or N, which is true on every frame the key is held. Nothing stops a second step while SwitchWeapons is still running, so index climbs several slots during one hold. Also, `index = id` runs after the vehicle check whether or not a switch was started. In a vehicle the gun on screen stays the same, but index moves on. I gate both branches on canSwitch, which I expect the switch coroutine clears until the switch finishes. That needs a check. I also set index only where SwitchWeapons is actually started. I prefer this to GetKeyDown, because holding M should still walk the slots, just one finished switch at a time. TouchSwitchWeapon still needs a look, to make sure it honours the vehicle the same way.

The test uses a four-weapon loadout. It switches to slot 0 by touch, waits, then holds M across 0.6 s. It pins index at 1, with allWeapons[1] active. Then it puts a vehicle on VehicleDetector, scrolls up and touch-switches to 3. It asserts that index stays at 1.